Opening a saved view ignores the sort and measure it was saved with, so it shows in whatever sort and measure happen to be active. A saved folder view on a drive that is no longer in the volume list also tries to open that drive. A saved view should come back the way it was saved, and it should not try to reach a drive that is not there.

Right now the view-opening method hides the menus and switches on view.Kind. For a "folder" view whose drive letter is A–Z it calls OpenVolumeAsync whenever the letter differs from _drive. It never looks at view.Sort or view.Measure, so the saved sort and measure are lost. It also never checks that the drive is still listed, so a removed or unmounted drive still gets opened. I'll apply the sort and measure before the kind switch so that any folder or search that follows is built under them. I'll map the stored strings the same way SortKey writes them: "files", "name" and "modified", with anything else falling back to Allocated. Measure is "logical" or, by default, Physical. The Allocated fallback probably also covers views saved before Sort was stored, but I should confirm that.

For the drive, I'll only open it when _volumes holds an entry with that Drive. I'm matching the case-sensitive uppercase letter, which is fine because the case guard already requires A–Z. I need to make sure _volumes entries store uppercase letters. When the drive is missing, the code just carries on with the current drive. I should still check that the path handling below copes with that. Tests should cover four things: each sort string and an unknown one; a logical and a physical measure; a folder view on a drive that is absent, which must not call OpenVolumeAsync; and one on a drive that is present, which must.